Editing a module so that its parent is the module itself is currently accepted, which makes the module tree loop on itself. The edit should be rejected the same way a move under one of its own descendants is, and the module's existing parent should stay unchanged.

The edit validation in the tuning service loads all descendants of the module through GetAllChildren(data.ModuleId). It throws "A father cannot be one of the children." when model.ParentId is in that set. The method's comment says failures come back as null. The descendant set probably does not include the module itself, so ParentId equal to the module's own id passes the check and gets saved, which is a one-node loop. I add a direct comparison of model.ParentId against data.ModuleId next to the Contains check. That is cheaper and clearer than pushing the node into the children collection, and it reuses the same exception path. I also update the summary comment and the inline comment.

In the test, I edit child with ParentId set to child.ModuleId. I assert that Edit returns null, and that GetById still reports root as child's parent. This pins down both the rejection and that nothing was written.